In VelnetraSDK, the hall loader and the game loader each put the literal "LoadGame" into a local method_name variable that is used only once and then passed to DoMethod_hall or DoMethod. Inline these for readability, as part of a wider cleanup of needless temporaries, with no change in behavior.

Both loaders end the same way. The hall path clears dllMethod_hall and calls DoMethod_hall with method_name. The game path clears dllMethod and calls DoMethod with method_name. In each, method_name holds "LoadGame" and is never read again. A local that only renames a constant adds noise, and the same name is declared in two separate methods. I'll pass "LoadGame" straight into each call. The string, the null argument and the order after the Clear calls stay the same. I could pull the name into a shared constant, but I'm keeping this change narrow, like the other one-use locals in the same cleanup.

I need to check that method_name isn't used later in either method. The first hunk ends the method right after the call, so that one is clear. The second hunk also ends the method right after the call, so that one is clear too. No test should be needed. Loading the hall and a game should still invoke the same entry point.